In the yt-dlp updater hosted service, the field holding the first-run wait is called `_startPeriod`. That reads as if it were a second repeat interval, when it is actually the delay before the first update. The update call in `DoWork` also has a needless temporary. Tidy both so the code says what it does, with no change in behaviour.

The service creates a `Timer` that waits `_startPeriod` minutes before the first `DoWork` call and then repeats every `_period` minutes. Those values are 5.0 and 10.0. Only `_period` is really a period; the other is the timer's due time. I'm renaming it to `_startDelay` so that a reader doesn't take the two values as two intervals. `DoWork` also stores a `YtdlpWrapperRaw` in a local variable and calls `ExecuteSync("-U")` on it once. I'll inline that, since the variable is never used again.

Both fields are private, so the rename only touches the constructor call in `StartAsync`. I'll grep to be sure nothing else in the file refers to the field. The comment about overlapping runs still holds and stays as it is. Nothing observable changes: the same timings are passed to `Timer`, and the same command runs. A test, if one is wanted, should only confirm that the first update fires after the start delay and then repeats at the period.